When the rows of a linked external data table change, the label does not react. Items whose values are linked to that table keep showing stale content until something else forces a redraw. The label should update those items and repaint whenever linked data changes.

The data set now raises LinkedDataChanged from broadcastChanges, carrying the table ID. Nothing on the label side listens to it yet. The label holds externalDataSet, so the natural listener is a Handles method on that field. I'd rather the label react to the event than have the data set reach into canvas views. That keeps LinkedDataSet ignorant of AtomCanvas and AtomComponent.

In the handler I walk AtomCanvas1.containedAtomViews(). For each view whose AtomBase1 is an AtomComponent, I scan its LinkedDataValues from 1 to LinkedDataValuesCount. If any value has valueType linked and an mtableKey equal to the table ID, I clear metaFileValid, call validateSettings, and stop scanning that component so it is not revalidated twice. Components not tied to the table are left alone. After the loop, RefreshAll repaints everything once.

The canvas may not exist yet when the event fires, for example during load when addFromBluePrint relinks. In that case I simply return. A test should broadcast a table ID and check two things: only components linked to that ID get metaFileValid reset, and a label with no canvas does not throw.